The window-tiling routine in the desktop, ArrangeAllWindow, behaves correctly, but its variable names contradict what they hold. The variable called lineCount holds the column count, columnCount holds the row count, and the doc comment has to warn readers that the loop indices are swapped. Anyone maintaining the layout math is likely to misread it. The code should read naturally, keep exactly the same tiling behaviour, and need no such warning.

ArrangeAllWindow sets lineCount to 2 and columnCount to (count + 1) / 2 when there is more than one window. The outer loop over j runs up to columnCount, and the inner loop over i runs up to lineCount. Height is then divided by columnCount and width by lineCount. So "lineCount" is really the number of columns, "columnCount" is really the number of rows, and i indexes the column, as x = w * i + 5 confirms. The summary even apologises for this.

I'll rename the variables so columnCount is the 2 columns and rowCount is (count + 1) / 2. I'll use them in the same places, with h from height / rowCount and w from width / columnCount, and keep j for rows and i for columns. Swapping the loop roles would also fix the mismatch, but it would touch the placement math and risk changing the order. A rename keeps the behaviour identical. The single-window case still leaves both counts at 1. The sentence in the doc comment about swapped names goes away. A test should pin the documented example: 5 windows on 1000 x 600 give cells of 490 x 190, with an empty last cell and an unchanged x/y order.